In the Warehouse module, the stock ledger cannot open the consignment behind a line. It refers to that consignment with the PurposeReject document type. No document class is tied to that type, so the jump from a ledger line to its storage document does nothing. Users need that navigation to inspect stock movements.

The WarehouseModule constructor maps document types to classes through MuitineDocumentTypeExtension.Register. MsStorageHead currently covers MsStorageHead, StorageDocument and StorageControlBD. MsReleaseHead covers its release-related types. When the stock ledger opens a line's consignment, it passes the reference typed as PurposeReject. Because nothing in this constructor registers that type, the lookup probably finds no class and the document never opens. The consignment is in fact a storage document, so the natural fix is to add PurposeReject to the existing MsStorageHead registration. That is better than creating a separate registration or another class, since the record behind the reference is an MsStorageHead. I'll add a short comment so the non-obvious name is explained.

One thing still needs a look: whether another module already registers PurposeReject against a different class. A duplicate mapping could conflict, or one could override the other depending on load order. A test should check that resolving PurposeReject yields MsStorageHead. It should also check that the existing types keep their current mappings.